The answer-check methods for levels 37 through 56 in the `new_word` puzzle code are called `CheckTileOrder37` to `CheckTileOrder56`. Other levels use names such as `Stage_N`, `HighlightWhen…` or `CheckOrder4321`. Because the naming is inconsistent, it is hard to tell which method checks which level, or to check that the level dispatch is wired correctly. Every level's check should follow one naming scheme tied directly to the level number, and the doc comments should match. How each level decides that the tiles are in the right order must not change.

In this part of the `new_word` partial class, each level from 37 to 56 has its own public method, `CheckTileOrder37` through `CheckTileOrder56`. Each one reads the world-space x of the five tiles into locals `a` to `e` and compares them with strict tests against one fixed left-to-right order. A few levels accept two arrangements, where a pair of tiles may come in either order. Level 55 is built from nested tests. The class summary and several method summaries refer to these names. Level 39 is described as sharing its order with 41 and 51, and level 47 as sharing with 46.

The problem is consistency rather than behaviour. The level dispatcher branches on `level` and calls a different naming style for each range. Levels 0 to 12 use `Stage_N`, and the next range uses descriptive names like `HighlightWhenFourthFirstSecondThirdFifth`. Here the name is `CheckTileOrderNN`. This last style, like `Stage_N`, carries the level number. Even so, it differs from its siblings, so anyone reading the dispatcher has to know three conventions. I am moving every level to `CheckLevelN`, so the name matches the `level` value that selects it.

I considered describing the expected order in each name, as the `HighlightWhen…` methods do. For these levels that breaks down. Levels 42, 44, 48 and 50 accept two arrangements, and several levels share an order, so order-based names would collide or need awkward suffixes like `Alt` and `Alt2`. The level number is unique, is what the dispatcher already switches on, and leaves the doc comment free to state the accepted order. Replacing the if/else chain with a table or reflection would be a bigger, riskier step than this rename needs.

The method bodies must stay exactly as they are. The strict comparisons, the tile-to-variable mapping and the nested logic of level 55 all remain. The doc comments change only where they name other methods. The cross-references among 39, 41 and 51 and between 46 and 47 have to point at the new names, or they will mislead the next reader. The class summary also has to describe `CheckLevelN` rather than the old prefix. The "forth" spelling tracks the field name `g_forth`, so I leave it alone.

Other places have to move in step. The dispatcher's calls need the new names. Because `new_word` is partial, `CheckLevel37` to `CheckLevel56` must not collide with the `CheckLevel0` to `CheckLevel36` defined in the other partial files. `LetterPuzzleLevel` also gets a `CheckLevel37` and a `CheckLevel38`, but it is a separate class, so that is fine. The real risk is outside C#. These methods are public on a MonoBehaviour, so scenes or prefabs may bind them by name through UnityEvent or `SendMessage`. Those serialized references would silently stop firing after a rename, so the scene and prefab assets still need a look.

A test should pin down two things. First, for each level from 37 to 56, the dispatcher invokes exactly the method with the matching number. Second, the behaviour holds after the rename. One accepted arrangement per level should turn all five tiles blue and activate the panel. A reversed arrangement, and two tiles at the same x, should not. For the two-arrangement levels, both orders should pass. Level 55 should still accept first −2, second 0, forth 1, third 2, fifth 3, as its comment states.